The unlock screens register and release themselves with the application's dialog tracking through half a dozen differently named calls. They also fetch node data, sprites, speed and earnings through a different lookup variant in almost every preview method. Nobody can tell at a glance whether two unlock popups behave the same, and close paths do not clearly remove the dialog they opened. I want every unlock popup to open and close through the same pair, SetDialog and UnSetDialog. I want every level preview to read its data the same way, so the unlock flow behaves predictably and is easy to follow.

Right now UnlockManager talks to ApplicationManager through a grab bag of names. The opening paths use OpenDialog, PresentDialog and OpenDialogQuietly. The closing paths use ReleaseDialog, RemoveDialog and ReplaceDialog. The preview builders (ApplyUnlockedLevelPreview, ShowUnlockedNodePanel, ShowUnlockedNodeGrid, ShowUnlockedNodeTile and the rest) are similar. Each one picks its own node lookup: MatchNodeAtLevel, FindLevelNodeMarked, FindLevelNodeOrLast, FindLevelNodeInitial or FindNodeAtLevel. Each also has its own speed reader (ReadSpeedByLevel, SeekSpeedByLevel, CollectSpeedByLevel and so on) and its own earnings reader. Several already use FindLevelNodeOrNull, FetchSpriteForLevelFromSecond and ViewEarningByLevel, so those are the obvious targets.

The dialog side worries me most. ReplaceDialog sits in close handlers like CloseUnlockPanelWithRatingFive, ClosePanelWithRatingRequest and ClosePanelWithRatingNine. Those handlers clearly hide the popup, so whatever "replace" does to the dialog stack, it is probably not the matching release for the earlier open. The comment above the UnlockIntroWallPopUp call says the dialog is released before the rating check. That only holds if the call really unregisters. The other managers use SetDialog and UnSetDialog in places that already exist, such as TransportLvUpManager's first close and UnlockItemManager's CloseUnlockItemsPopup. So I am standardising on that pair rather than inventing another wrapper or keeping the aliases around. Every open becomes SetDialog(this). Every close becomes UnSetDialog(this), and the order of the UnSetDialog and UI calls stays where it is now.

For the lookups I collapse onto FindLevelNodeOrNull, FetchSpriteForLevelFromSecond, a single speed reader PullSpeedByLevel, and ViewEarningByLevel. There are a few deliberate exceptions. ShowUnlockedItemPanel keeps FindLevelNodeBackward and ShowUnlockedNodeInfo keeps FindLevelNode, because their search direction or strictness is probably intentional. ShowUnlockedNodePanel used a first-slot sprite lookup and ShowUnlockedNodeTile used a level-value lookup. Those two get the matching consolidated sprite helpers, FindSpriteByLevel and ResolveSpriteByLevelValue, rather than the second-slot one, so they probably keep pointing at the same image index. I still need to confirm that each retired variant returned the same value as its replacement. FindLevelNodeOrLast in ShowUnlockedNodeList is a real edge case. If it fell back to the last node for an out-of-range level, FindLevelNodeOrNull would hand back null and IND.Name would throw. I need to check how levels reach that method before relying on it.

I leave the lastCar expressions untouched, including the odd ones that are constant either way, such as value > 2 ? false : false. The comments describing them still match. I also leave the rating-threshold logic that follows each close alone. It still reads the saved count with its existing defaults of 1 or 0.

This is part of a wider sweep. TransportLvUpManager, UnlockItemManager and SettingManager are moving to the same SetDialog/UnSetDialog pair and to EnableHubLevel/EnableHubCoins for the hub. Some comments there still describe sequences in terms of ReleaseDialog, RemoveDialog or ReplaceDialog, and those need a look so they do not mislead. Once no caller remains, the old ApplicationManager aliases and the redundant lookup variants on the node group, image set and shop detail can probably go. I should search the rest of the project before deleting them.

A test should pin down a few things. Each unlock open method registers this controller exactly once. Each close method leaves it unregistered, so an open followed by its close leaves the dialog state as it was. For a given level, the preview methods pass the same speed, earnings and name into the Init calls as before, and the lastCar flags keep their current values for the boundary levels the comments mention.